Several things go wrong in the app's HTML views. The mentions view updates its browser control from a background thread, which can trigger errors or error message boxes when it loads. User display names are put into the following and followers pages as raw markup, so a name like "Dave <3 Doyle" breaks the page. Tweet text, which already arrives entity-escaped, must show exactly as received, neither decoded into live tags nor escaped a second time. Looking up a user who has never posted also seems to fail. All of these views should render correctly and quietly, whatever the content.

The mentions path is the first problem. When rbnMentions is clicked, the timeline is fetched in the background, and I suspect the result is written into webBrowserMentions from that worker thread rather than marshalled back to the UI thread. The test harness normally runs with Control.CheckForIllegalCrossThreadCalls off, so the problem stays hidden there. I'll marshal the update through Invoke/BeginInvoke on the form. In the mentions test I'll switch the check on only around the click and the pump, and switch it off again in a finally block so other tests aren't affected. I'll also assert that app.Messages stays empty, because a swallowed exception probably ends up as a message box rather than a crash. That way any exception raised in the handler fails the test.

The HTML generation for the user lists concatenates display names directly into markup. I want names HTML-encoded wherever they're emitted, in both the own-profile followers and following pages and the friend followers and following pages. Tweet text is different. The server probably hands it over already entity-escaped, and encoding it again would turn "&lt;" into "&amp;lt;". So the rule is to encode names but pass status text through untouched. I'd rather write that rule down in the rendering helper than encode the whole document at the end. The profile test posts a tweet whose text contains "&lt;b&gt;". It checks that this text appears verbatim and that no literal "<b>" shows up, which covers both the decoding mistake and the double-encoding mistake.

For the names, the tests rename dave and bob through app.Server.State.FindUser after the first page load but before the follower lists are fetched. That way the new names come from a fresh request. They then assert the encoded form "&lt;3" appears. The mutation isn't wrapped in the lock on State that other tests use, and that still needs a look for safety against the server thread.

The user-search dialog test looks up "Erin". I'll first remove all statuses for UserId 5, which is probably Erin. I suspect the profile view assumes at least one status, for example to read the latest tweet or the user's details from it. That code needs to handle an empty timeline, and the test then pins down that the lookup still succeeds.